The tray project doesn't compile. Several forms import namespaces that cannot be resolved, such as IDComponent.Core, and they call shared helpers with the wrong argument modifiers. ExecutePost's response parameter and the profile-reading helpers are examples. The tray needs to build cleanly again while behaving the same.

This file imports IDComponent.Core, which the build cannot resolve. It also passes strEmailResponse to HttpConnect.ExecutePost with ref, but the method declares that parameter as out, so the call is rejected. The fix is to drop the dead using and switch the call to out. I won't wrap or overload ExecutePost, because the other tray form that posts through it needs the same out fix, so the signature is the single contract. Success still depends only on the boolean ExecutePost returns. The response text is never read, so switching to out changes nothing observable.

Other files fail the same way in the opposite direction. ReadUserProfile and Read_File take ref, not out, so those callers go back to ref. Some forms also lose stray usings, and the path-lookup class they all rely on probably needs restoring. The test is simply that the whole project builds. After that, I'd check that the email post still branches on ExecutePost's result.